The print, spreadsheet-export and record-loading routines on the recorder data screen are hard to follow because their local variables have opaque names such as n1, n2, n3, n5, Bs, dtTest, dt1, sdata and olestreamwriter. Someone fixing paging or export problems has to work out what each one holds before they can reason about the code. I want these locals to have names that say what they mean: row count, rows per page, page count, the first row on a page, and so on. Printed pages, exported files and the loaded grid and chart must stay exactly as they are.

The print handler first counts the grid rows into n3. It works out rows per page as (paperHeight - 110) / 20 into n1. It divides n3 by that into n2 and adds one if there is a remainder. Inside the loop it sets n5 to m_PrintPage * n1, the index of the first grid row on the current page, and reads cells at i + n5. The footer prints n2 as the total page count, and HasMorePages is cleared once m_PrintPage reaches n2. The comments above this block already explain it in words: rows per page, page count rounded up. The variable names do not match those words, so a reader has to map n1, n2, n3 and n5 onto them by hand. I will rename them rowsPerPage, pageCount, rowCount and firstRow.

The export routine has the same problem on a smaller scale. olestreamwriter is a plain StreamWriter writing GB2312 text, and nothing about it involves OLE. oledata is the tab-separated header line and sdata is one data line. I will call these writer, header and line. The loader uses Bs for the per-channel divisor built from the decimal-place count, as the nearby comment explains. It uses dtTest for the fixed 2000-01-01 base date and dt1 for the timestamp of the current record. These become divisors, d0 and time. d0 stays short because it is only the base instant that record seconds are added to. The start- and end-time summary string also uses it.

I am only renaming here and not restructuring. The code does suggest tidier shapes. The rows-per-page expression is written out three times instead of reusing rowsPerPage. firstRow is recomputed on every loop pass although it does not depend on i. The divisor chain could be a lookup. Folding any of that in would mix a behavior-neutral rename with real edits, and it would be harder to check that nothing moved. So every expression keeps its form and order, including the repeated division and the in-loop assignment. The user-visible strings also stay byte-for-byte the same, both the "total...page, current...page" footer and the Chinese labels and header.

One thing to check is the local named time in the loader. It sits next to member accesses like AppCommon.m_RecordList[j].time. In C# a member access through a dot is not affected by a local of the same name, so these still read the record field. I will still read each use to make sure I replace only the bare local dt1 and not the field. I also need to rename every use consistently in each method, or the build fails. This covers both DrawString calls and the null check that index rows with i + n5, and both assignments to dt1, the one before the j == 0 test and the one in the else branch. All of these names are method locals, so no other file or method should be affected. I will still search the file to make sure no leftover reference to the old names remains.

The rename leaves unchanged the repeated rows-per-page expression, the GB2312 encoding, the tab layout and the per-channel null checks. The only difference anyone should see is in the source text.

For verification, a test should pin down outputs. Printing a grid with a row count that is not a multiple of rows per page should give the same page count, footer text and last-page row set as before. Exporting should produce a file identical to one made before, with the device name line, header line and one line per row. Loading records should fill the grid and chart with the same scaled values and timestamps, and the summary label should show the same start and end times.